The Modbus enums carry many alias spellings for the same values: several "no error" names, over a dozen segment names, and several byte-order names. The device maps each use a different one. Reduce every enum to one name per value so the maps read consistently.

Right now ModBusError, ModBusMemSegment and ModBusBytesOrder each allow several names per value. ModBusMemSegment, for example, has InputRegisters, InputRegister, READ_HOLDING_REGISTERS and HoldingRegisters next to Input and Holding. ModBusBytesOrder has LittleEndian, INVERSE and tPROT4_PROT3_PROT2_PROT1 next to DCBA, CD_AB and BigEndian. In this map the word order is LittleEndian and the segments are InputRegisters and later HoldingRegisters. Someone reading it has to go back to the enum to learn that LittleEndian means DCBA. I am cutting each enum down to its canonical members. I will not add mapping helpers, because the aliases are only different names for the same integers. Renaming keeps the meaning: LittleEndian becomes DCBA, InputRegisters becomes Input, HoldingRegisters becomes Holding. The address reset to 0 before the holding section stays as it is.

After the aliases are gone, every device map and every error check that used an old spelling stops compiling. This includes the INVERSE and READ_HOLDING_REGISTERS uses, plus None, Success and NoResponse on the error side, and each one has to move to its canonical name. That makes the compiler the main check. A test could also confirm that the decoded register addresses, segments and byte orders for this map are unchanged.